On the category screen, clicking a grid row whose category differs from the one in the combo box and then pressing Update should change only that clicked record. Other categories' splits must stay as they are, so editing one split never silently alters or loses another.

The existing test covers clicking a row and checking that the combo, txtcategorySplit and txtComment fill in. It never clicks a row belonging to a category other than the combo's current one before calling btnUpdateRecord_Click. My suspicion is that the update probably finds its target record from the combo's category name, or from the split text alone, rather than from the row actually clicked. If so, it could touch the wrong record, or more than one. Similar tests elsewhere pin account lookups to name plus group, so records matched on a single column look like the common weak spot. I still need to check exactly how the handler builds its WHERE clause.

I am extending the current test rather than writing a new one. It inserts a 'Home'/'Power' category, reopens the screen and clicks the third row. It sets the split to "Flat", calls the update handler, and then reads every categorySplit in one group_concat. The exact expected string pins two things at once: only the targeted record changes, and no row is added or lost. The test depends on the order of the grid rows and on table order. I must make sure row 2 really is the row I mean to edit.